A single-icon jackpot result saved into a payout queue slot that earlier held a three-icon result loads back wrong. The old Icon1 and Icon2 entries are still in the save, so load sees three icons. Saving a single-icon result should leave that slot readable as single-icon, whatever was stored there before.

The save method of JackpotSlotMachineResult always writes Icons[0]. It writes the Icon1 and Icon2 keys only when Icons.Length is greater than 1. The comment states the contract: single-icon results write no Icon1 or Icon2 keys, and load uses their absence to tell the two kinds apart. But the keys are built from save_id, so a slot is reused. When a three-icon result was saved there earlier, its Icon1 and Icon2 keys survive, and load probably misreads the new single-icon result as a three-icon one carrying stale icons.

The fix is for the single-icon branch to delete both keys with SaveSystemHelper.delete_key. Writing a sentinel value instead would change the format that load checks, so deleting is simpler. I should check that delete_key is harmless when the key is missing, since the usual case is a slot that never held a three-icon result. I'll update the comment to match. A test should save a three-icon result, then a single-icon one under the same save_id, and assert that load returns a single icon.